TcpCommandServerError keeps the command text it is given and exposes it through a Command property, even though the class only needs to carry the message, error code, optional inner exception and the close flag. The error type should be trimmed of this unused state so it carries only what callers need.

Right now the two full constructors of TcpCommandServerError copy their command argument into a private field, and a read-only Command property returns it. The constructor that takes only message and errorCode chains in string.Empty for the command, so some errors carry no command at all. Nothing about the error itself depends on that value. I want to drop the field and the property and keep NeedClose, which stays as it is. The constructor signatures keep their command parameter, which leaves every existing `new TcpCommandServerError(...)` call compiling. I prefer this over removing the parameter, which would ripple through every throw site.

The risk is code that reads the Command property. Any such reader in other files has to be found and adjusted in step, probably where command errors are turned into replies or logged. If the class has serialization support, it needs a look too, in case it handled the field.

A test should pin down two things. Each constructor overload still sets Message and ErrorCode. NeedClose keeps the value passed to it.